The static invoke helpers on the UnloadCADMaterials command all build the command in a local named uNLOAD_CAD_MATERIALS. It is an awkward mixed-case mangling of the command name that is hard to read, breaks normal C# naming habits and looks different from how we would write it by hand. Sibling command classes such as LoadFavoriteItems use the same odd pattern. I want these helpers to read cleanly and consistently, using one ordinary, neutral local name across every overload, so the command wrappers are easier to scan and maintain. Behaviour must not change at all.

Right now every static overload on UnloadCADMaterials follows the same shape. It creates a new UnloadCADMaterials, calls SetSource(Source) on it, and then either hands it to an InvokeAsync call or returns it. The InvokeAsync variants pass it to context.InvokeAsync, in some cases with a progress monitor or an InvokeConfiguration. The InvokeAndWait variants build or clone an InvokeConfiguration with WillBeWaitedFor set to true, and where there is one they also set ProgressMonitor, before calling Wait(). The CurrentContext variants do the same through CurrentContext.AsCommandContext. Create(Source) just returns the configured instance. In every one of these the local is called uNLOAD_CAD_MATERIALS.

That name is the whole problem. It is unclear why it is shaped that way. It reads like the command's constant-style name with only the first letter lowercased, and it makes each method harder to read than it needs to be. Nothing is functionally wrong. This is a readability and consistency concern.

I'll rename the local to command in every overload: the context-based ones, the progress-monitor ones, the InvokeConfiguration ones, the CurrentContext ones and Create(Source). I considered deriving a camelCase name from the type, such as unloadCADMaterials. But these helpers share one template across many command classes, and a generic name like command lets each class look the same no matter what the command is called. The LoadFavoriteItems helpers are getting the same treatment, with lOAD_FAVORITE_ITEMS becoming command, so the choice stays uniform. The parameter names stay as they are, since callers using named arguments depend on them: context, progressMonitor, invokeConfiguration and Source.

The edge cases are about name collisions and scope. Each method has its own locals: the command, plus in some methods invocation or the reassigned invokeConfiguration parameter. None is already called command, so the rename cannot shadow or clash with anything. The `invokeConfiguration = invokeConfiguration.Clone()` step stays in place, so the caller's configuration is still not mutated. The parameterless Create() is not touched. Because the change is local to method bodies, the public signatures, return types and XML doc comments stay the same, and no caller has to change.

Beyond the two command classes, any other command wrappers that follow the same template probably deserve the same rename for consistency. I'd want to check whether these files come from a shared template somewhere in the project. If they do, that template probably needs updating too, or the old name will return. I'll look for that before I finish.

For testing, there is no new behaviour to pin down, so existing tests should simply keep passing. If there is coverage for these wrappers, a useful check is that each overload still produces a command whose Source matches the argument. The InvokeAndWait paths should still pass a configuration with WillBeWaitedFor set to true. The invokeConfiguration-taking overloads should still leave the caller's original configuration unchanged. A clean compile across all overloads is the main guard against a missed occurrence of the old name.